The strip geometry has only a general per-frame tick. The persistent trail path in CharacterGraph, which drives one established strip, needs an entry point of its own that it can call on the strip geometry. Until a dedicated fast path exists, that entry point must produce exactly the same strip output as the full tick.

Today StripGeometry's Tick takes the index, object, matrix and ring storages plus an environment pointer. It runs the strip kernels, ending with efxConstructDrawBufferStrip3rd over `segments` into the vertex UAV. ReadComplete then reads Count and checks it against `segments`. The CharacterGraph fast path for an established persistent trail always holds a single strip. I want it to call an entry point that says so, so the call site shows the intent and a cheaper path can go in later without touching callers. For now I'm only adding TickSinglePersistent with the same parameters, and it forwards to Tick unchanged. I'm not writing a reduced kernel sequence, because I have no evidence yet that the single-strip case can skip any of the dispatches.

Because it delegates, ReadComplete and the count bounds check behave exactly as before. CharacterGraph's fast path still needs updating to call the new entry point, and I should check which other callers probably belong on it. A test should pin down that TickSinglePersistent and Tick give identical vertex output and Count for one persistent strip.